The tree-handling helpers in the configurator forms have numbered names such as SearchRecursive2, SearchRecursive9, SearchRecursive100, CallRecursive2 and DeleteNode1. Nothing in those names says what each one does. Some of them search, some rewrite node text, some set icons, some build messages and some delete nodes. Anyone reading or changing the tree code has to open each one to find out, and similar-looking numbers are easy to mix up. Please give these helpers names that describe their job, across the configurator. The forms must behave exactly as they do now.

Each of these helpers walks a TreeNode subtree, and each does something different. SearchRecursive9 expands the ancestors of every node whose text contains the search string. It is used by both the main tree and the variables tree search. SearchRecursive2 compares a cleaned-up FullPath against a path and records the match in activesecretnode. SearchRecursive4 does a text replace on every node. SearchRecursive5 picks ImageIndex from keywords. SearchRecursive61 turns checked "ID:" nodes into parts of globalmessage. SearchRecursive17 handles a received value and pushes it into tvMainTree through SearchRecursive18, which sets the first child's text. SearchRecursive100, driven by CallRecursive100 and DeleteNode1, strips section nodes. In another form of the same namespace, SearchRecursive1 cascades a check state down through the children. The numbers carry no meaning, so the doc comments do all the explaining.

The fix is to rename each method after what it does. SearchRecursive9 becomes ExpandMatchesRecursive. The path pair becomes CallRecursivePath and SearchRecursivePath. SearchRecursive4 becomes ReplaceRecursive and SearchRecursive5 becomes SetImageRecursive. SearchRecursive61 becomes AddParamMessageRecursive. The received-value pair becomes ShowReceivedValueRecursive and SetParamValueRecursive. The section-deletion chain becomes DeleteSectionNode, CallRecursiveSection and SearchRecursiveSection. SearchRecursive1 in the other form becomes CheckRecursive. For the path and section chains I keep the existing CallRecursive…/SearchRecursive… pairing and only replace the numbers with a word. The code already uses that pattern, and readers can still see which entry point drives which walker. I considered merging the many near-identical walkers into one generic visitor that takes a delegate, since the code suggests it. I am not doing that now. It would change the call structure, and it would put real behaviour changes in the same review as the renames.

Bodies, signatures and doc comments stay as they are. Only identifiers and the self-recursive calls change, so behaviour is identical. Some existing quirks carry over untouched. SearchRecursiveSection ignores its search argument. In SearchRecursivePath the last match in walk order wins. In both of those walkers, and in CheckRecursive, treeNode.Nodes is read after the null test. The block flag is still cleared early in CheckRecursive. I mention these only so the rename is not mistaken for a fix of any of them. Changing them is separate work.

Everything else has to move with the names. Besides the recursive calls inside each method, callers of DeleteNode1, SearchRecursive61 and SearchRecursive17 probably live elsewhere in this class or in partial-class files. I need to find every one across the project and update it. The comment in SearchRecursiveSection still refers to SearchRecursive by name. That method keeps its name, so the comment stays accurate. I should also check that nothing binds these methods by string: designer event wiring, reflection or nameof uses. They are private helpers and not event handlers, so a plain build should catch every missed reference.

For the other form, renaming SearchRecursive1 means updating both AfterCheck branches that call it with true and false, plus its own recursive call. I will leave the Russian comment above it alone, since it still describes the method.

A test should pin down that behaviour really is unchanged. Searching a small tree should expand only the ancestors of matches and leave the matches collapsed. setimages should still give a node containing both "Группа" and "ID" the group icon. Path lookup should still pick the last match in walk order. Checking a parent should still check its children. Above all, the whole solution must compile with no leftover references to the old names.